The data-access classes each reach the FTP transfer helper (WebRequestput's upload and download calls) through their own transfer object: ftpclientserver here, objftp and loFileTransfer elsewhere. Each also reads the transfer status into its own differently named variable. This makes it hard to see which connection a transfer uses and where its error text ends up. I want every transfer in these classes to go through the one shared DAL initialisation connection and to read its status in the same way. The upload, download and error-handling behaviour should stay exactly as it is today.

In this class, two paths call WebRequestput, and both pass ftpclientserver and copy its gcErrormessage into lcErrMsg. The first is the upload that runs when NDefaultOrderSource is not 1. It throws when ErrorHelper.HasError reports a problem, and because this happens before the try block the caller gets an exception rather than a result string. The second is the download of result. If the returned message is non-blank and its first two characters are "BC", the pc_upd_info file (result1) is downloaded and any error is thrown. Any other outcome clears result, except that a non-blank message shorter than two characters makes Substring throw. The sibling classes do the same thing with objftp and loFileTransfer, and one of them also opens its transaction from objftp.gcConn. The problem is that the transfer object differs from class to class, not that the logic is wrong.

My plan is to pass m_DALInitconnection everywhere and read m_DALInitconnection.gcErrormessage into lcErrormessage, using the same names as the other classes. I also need to import the ftpservertransfer namespace so the unqualified WebRequestput resolves. I could keep a per-class alias that points at the shared connection, but that would keep the naming spread I am trying to remove. I still need to check where lcErrormessage and m_DALInitconnection are declared, and whether a local lcErrMsg declaration in this method now needs renaming or removing. I also need to confirm that m_DALInitconnection is set up before the upload path runs, since that path comes before the try.

The conditions must stay exactly as they are: the != 1 guard on the upload, the "BC" prefix test, and the else branch that blanks result. A test should cover three things. First, an upload error surfaces as an exception when NDefaultOrderSource is not 1. Second, a "BC" status triggers the second download and throws if that download fails. Third, a status of at least two characters that does not start with "BC", or a blank status, yields an empty result. Each test should check that the error text the caller sees is the text reported by the shared connection.